The test helper that builds a node and the example program both link "LABEL=VALUE" inputs with their own loops, and each parses the pairs differently. Linking should behave the same in both places and report which link the node has no input for.

Right now the test helper Node calls Host.Link for "SWITCH ON" set to "1" and, when a port is given, for "PORT (COM256 by def.)". It then splits each extra link on '='. That split takes parts [0] and [1] only, so any value containing another '=' gets cut off. A link without '=' throws instead of failing the assert cleanly. The example program does the same job with IndexOf('=') and Substring and prints the link that fails. I want one routine in Host, LinkAll, that both callers share. It returns the first link that has no '=' or that Host.Link rejects, and null when every link succeeds.

In the test I put the switch and the optional port into one array, concatenate the caller's links onto it, and assert that LinkAll returns null. That needs Concat, so the test file probably needs System.Linq. I should check its usings. One cost is that a failing assert now shows the link string instead of a bare false, which is actually more useful. A test should pin down three things: a value containing '=' survives whole, a link with no '=' comes back as the missing one, and the port is left out when port is null.